The BO test host always builds the same fixed module configuration, so a test cannot switch on options such as uploading the online dataset with block data transfer. We need a test comparing an online dataset read by block transfer against offline, which means the host must accept extra or overriding configuration entries.

Right now the BoHost constructor that takes a name mapping file fills Main.Configuration with a hard-coded dictionary, ending with "Online" and "NameMappingFile", and there is no way to add or change an entry. I'll add an overload that also takes an optional dictionary. Its entries get merged into Main.Configuration after the defaults, using the indexer so that a key can override a default as well as add a new one. The existing constructor chains to it with null, so current tests keep building the same configuration. Doing this beats adding one flag parameter per setting, since the next test that needs a different option needs no new constructor.

The new test passes "UploadWithBlockDataTransfer" = "Upload" together with a BlockTransferPort wrapping the online port. It should check that the first parameter's values come out as "15 m3/h" and "12.5 m3/h" and that the parities are NotEqual and then Equal. On that path the block reader reads context.ExecutionResult.Result without a null check, so that read needs a null-conditional guard.